Several local variables in the game scripts have names that are meaningless or misleading. In the class Normal, each power-up spawn stores the spawned PowerUp in a variable called "sa". Elsewhere, an animator clip info is named "test", and button-press flags are named "uni", "s", and "btn_A" even though the last one reads the O button. These names make the code harder to read and invite mistakes. The variables should get names that say what they hold. Gameplay must stay exactly the same.

In Normal there are three places that spawn a power-up. Each one calls Instantiate on powerUpPrefab, fetches the PowerUp component, and sets its velocity. The first is the hard-mode spawn at (0, 2.75) when powupCounter reaches 2 and the player has fewer than 3 shots. The second is the kill-count spawn at the enemy's position. The third is the spawn at the player's position for modes other than hard. All three store the component in a local called "sa", and nothing about that name says what it holds. Since the type is PowerUp and the only use is SetVelocity, "powerUp" is the obvious replacement.

This is purely a rename of locals. Each variable lives only inside its own if-block, so the three renames cannot collide with each other or with fields. I keep the spawn positions, rotations, velocities and conditions exactly as they are. I'm not pulling the repeated Instantiate/GetComponent/SetVelocity into a helper, even though the repetition suggests one, because that would widen the change beyond naming.

The same cleanup applies in the other scripts. In CombatText, "test" becomes "clipInfo". In GameOver, "uni" becomes "submit". In BossRush, "s" becomes "start". In Player, "btn_A" becomes "btn_O", which matches the BUTTON_O it actually reads and the comment above it. No behaviour changes, so nothing new needs testing beyond checking that the project still compiles and that power-ups still spawn and move as before.